The browser's section description no longer matches the code that reads it. The browser control and the section builders now ask each section for its reload and reset actions, an alternate (plural) count format, its key columns, and a setting for whether the selection is read again after the columns are rebuilt. The section type still exposes older names and lacks that setting, so nothing fits together. Its read-only check should also single out the links-and-connectors section, not sections of kind None.

Right now BrowserSection exposes OnActivate, OnDeactivate, UnitText and Keywords. Callers refer to Reload, Reset, AltFormat and KeyColumns. The refresh path calls section.Reload if it is set, and otherwise section.Reset. The count text picks AltFormat for any count other than 1. The section builder fills KeyColumns with sort properties, defaulting to "Name". The column reset checks a.SelectOnReset, a field that does not exist yet. IsReadOnly returns true for Kind == NetworkObjectKind.None or when a Handler is set. Elsewhere the road-selection code now keys on NetworkObjectKind.LinkConnectors, so this check has to use that kind too.

I am renaming the fields to match the callers rather than adapting every caller to the old names. The new names say what each hook does. The refresh code treats Reload and Reset as alternatives tried in order, which "activate/deactivate" describes badly. The initialisers stay as they are: Format and AltFormat keep their localized defaults, and KeyColumns starts as an empty array. SelectOnReset is a plain bool defaulting to false, because no section asks for it. With the default, the column reset skips re-reading the selection. Other files that touch these members still need a look.

IsReadOnly changes meaning. A section of kind None stops returning true, and LinkConnectors starts returning true, whatever IsEditable says. Tests should pin down three things: IsReadOnly for None, for LinkConnectors, and for a section with a Handler; that SelectOnReset is false by default; and that a section with Reload set takes the reload path ahead of Reset.